The Filter Studio view models no longer build. Their "whole model" scope option points at a scope value that the Filter Studio search-scope type does not define; that type calls this option Document. The whole-model option should compile again and select document-wide searching, with the UI left unchanged.

Today IsWholeModel is a radio-button wrapper over SelectedScope. Its getter is true when SelectedScope equals SearchScope.WholeModel. Its setter switches to WholeModel only when given true and ignores false, the same pattern as IsActiveView and IsCurrentSelection. The SearchScope enum in the Filter Studio core namespace has only ActiveView, CurrentSelection and Document, so WholeModel has no matching member. I point both the getter and the setter at SearchScope.Document. I keep the property name IsWholeModel so the existing XAML bindings still work. A second view model has the same property and needs the same edit.

I could add a WholeModel alias to the enum, but that gives one meaning two names. InstantClash's OneToManyScope does have a WholeModel member, but it is a separate type in another namespace and should not be borrowed. Code that switches on SearchScope, probably the handler's SmartSearch, still needs a look to confirm it handles Document. A test should check three things: setting IsWholeModel to true yields Document, setting it to false leaves the scope as it was, and the getter returns true only when the scope is Document.